On the new-suitability confirm flow, the risk answers sent with the OTP confirmation are wrong when the user confirms more than once. Answers from an earlier attempt stay in the list, so the callback gets more than sixteen entries and no longer lines up with question numbers. Also, if the OTP request itself throws, the waiting sign stays on screen and the user sees no error. Finally, when fetching the risk question returns error code M0740, the page still goes on as if it had a valid question. Each of these should be handled correctly.

Today the confirm handler appends MFAOInfo.RiskAnsText1 through RiskAnsText16 to the RiskAnswerText property and never clears it. The comment there says the callback gets the answers in question order so that positions match question numbers. That only holds on the first pass. On a second confirm, say after a failed OTP or a retake, the list holds thirty-two entries, and NewSuitConfirmOTPCallback receives the same list object. The page keeps mutating that object, so whatever the callback reads later depends on timing. The comment says the callback is built before the OTP request and holds "this list", but this list is shared with the page.

My fix is to clear the list before filling it and then give the callback its own copy. I also guard the clear, the sixteen adds and the copy with a private lock object. The OTP call runs on a worker thread, and two quick taps could interleave the clear and the adds. I'd rather not change the public RiskAnswerText property, because other code may read it, and that still needs a look. So I keep it filled with the current answers. A fresh local list alone would not update the property. Clearing without copying would still let the page change what the callback holds. Doing both covers both problems. The sixteen adds stay in the same order and still add null answers, so positions stay aligned.

Next is GetOTPRefByUsername. Its await has no handling, so an exception from the connection goes up out of the handler and the result-handling block posted to the main thread never runs. As far as I can tell that block is what removes the waiting sign. I wrap the await in try/catch. On an exception I post to the main thread, call FullWaitingSign.RemoveWaitingSign(this), show the error through ErrorUtils.ShowErrorDialog(this, ex), and return. The comment above the call says UI work has to be marshalled back, so both calls go inside BeginInvokeOnMainThread. I leave MFAOCode and checksum ordering alone. The comment warns that moving either step changes what is stored and what the checksum covers.

The third fix is in the later block that handles the fetched RiskQuestion. It currently checks only for null, so a response carrying error code M0740 is treated as a real question and its answer fields get copied. I add a condition that ErrorCode is not "M0740" before going into that branch. I don't know exactly what M0740 means for the backend. The request is simply that it should not be treated as a usable result. Whatever the else path does with it probably needs a check to make sure it shows something sensible.

Edge cases: a null MFAOInfo answer still gets added. If the exception path fires, the callback has already been built but is never used, which is fine. The lock only protects this section. Any other place that writes RiskAnswerText outside the lock is not covered, so I'll search for other writers.

Tests should cover these points. Confirming twice gives a callback with exactly sixteen answers in question order, and the list it holds does not change when the page's property is refilled later. A throwing GetOTPRefByUsername removes the waiting sign and shows an error dialog. A RiskQuestion with ErrorCode M0740 does not copy any answers, while other codes still do.